Four test classes build the same yearly 2019–2021 financial analysis of a new company with a balance form. Each has its own nearly identical copy of that setup. Keeping these copies in step is error-prone. The tests should share one way of creating such an analysis, and the tests themselves should stay the same in substance.

BllTests has a private CreateAnalysis(home, balance) that saves a CParty "ООО «Ромашка»" with INN 7707083893 and the named balance option. It then saves a CFinAnalysis "Анализ 2019-2021" in RUR_1K, stepped yearly from 2019-01-01 to 2021-12-31. ListTests, the interop tests and the chart test's YearlyPeriodsWithRevenueAndCosts all repeat this with small variations: a fixed "Полный" balance, a different company and INN, or an analysis name built from the company. All these classes probably derive from ShippedDatabase, so I'll move one protected static helper there. It takes the balance plus an optional company and INN that default to the Ромашка values, which covers every caller. The interop callers pass inn: Inn.

The one real difference is ListTests, where the analysis name came from the company. With a fixed name, its assertion on card.Name can't tell the two analyses apart. It should assert card.Deptor.Name equals "ООО «Лютик»", which still pins that the opened row is the right one. After that, BllTests just drops its private copy.